On the Linux server, a drop-down whose ID is not plain ASCII, such as the size list DdlTamaño on the edit-publication page, loses the value the user picks. The tests never catch this because their form posts do not send field names the way a browser does. I want the test client to post multipart forms exactly as a browser would, with every name in raw UTF-8. I also want tests to be able to check which option a list has selected, so they can confirm a chosen size survives saving and reopening the page.

Today the test helper's PostBack gathers the form fields into a list of pairs and builds a MultipartFormDataContent. Each value goes in as a StringContent under its key, and each file as a ByteArrayContent with its media type and file name. The server then reads these through Mono's System.Web. According to the new notes on ListaDesplegable, Mono reads multipart field names as Latin-1, so a browser's raw UTF-8 "DdlTamaño" arrives under a garbled name and the list finds nothing under its own.

The test client does not reproduce this. MultipartFormDataContent builds its Content-Disposition headers through the framework's header classes, which probably encode a non-ASCII name in their own way instead of writing the raw bytes. A test could therefore pass while a real browser fails, or fail for a different reason. For the fix on the server to be tested at all, the post has to carry the same bytes a browser sends.

I will write the body by hand into a MemoryStream. The boundary is "----Limite" plus a GUID in "N" format. Each field gets its boundary line, a Content-Disposition with name="…" written as UTF-8, a blank line, the value and CRLF. Each file also carries filename="…" and its Content-Type before the raw bytes, and a closing boundary ends the body. The result goes into a ByteArrayContent whose content type I parse as multipart/form-data with that boundary. I considered keeping MultipartFormDataContent and setting the disposition headers myself, but those still go through the same header classes, so writing the bytes directly is the only way I can be sure of what goes on the wire. I am not escaping quotes or CR/LF inside names or values. The test data has none, and a browser would not write those plainly either. The GUID in the boundary keeps it from colliding with any value in practice.

I also need to read the selected option. ValorOpcion and Opciones both repeat the same regex that finds a select whose name ends in "$" plus the control ID, so I will move that into one private helper that returns the inner HTML of the list. A new method will return the decoded text of the first option carrying a selected attribute. If no option is selected it returns an empty string, which will show up as a plain assertion failure rather than an exception.

Several other pieces move together. ListaDesplegable registers for post data when its UniqueID has any character above 127. Its LoadPostData then falls back to the key re-read from UTF-8 bytes as ISO-8859-1, codepage 28591, and passes a fresh collection on to the base class. Web.config already maps every asp:DropDownList to that class. The filter test drops the DdlEspecies entry from its post and checks that "Pequeño" stays selected in DdlTamaños. That list's ID is also non-ASCII, so it goes through the same path.

The modify test should pin the full round trip. Opening the edit page shows "Mediano" selected in DdlTamaño. Posting the value of the "Grande" option along with the other changes saves it, and opening the edit page again shows "Grande" selected. With the client posting raw UTF-8 names, that test should fail without the server-side fallback and pass with it.